The special odds tables do not reliably take effect during a draw. A table limited to a range of draw numbers should only apply while the draw about to be made falls inside that range, counting both ends. A table limited to a time window should apply whenever the clock is inside the window. Each table has a per-kind cap, and once that kind has been drawn up to the cap the table should stop giving it. Operators set these up to control prize timing, so they must behave exactly as configured.

`確率ADJ` reloads the game with `DataRead`, then runs `確率Corre` and `確率調整`, and the draw kind comes out in `SDX`. The draw-number-range tables (`SpKakType` 2 with `STHon1`/`ETHon1`) are probably compared against `TyuNum`, the number of the current draw. Nothing in this path sets `TyuNum` from the freshly read stock, so the comparison most likely runs against a stale or zero value. The range table then fires at the wrong draws or never.

I will derive `TyuNum` right after `DataRead` as `Honsuu - Zansuu + 1`. That is the number of the draw about to be made: 1 on a fresh game, going up as stock is used. I could increment a counter after each draw instead, but the rest of the state is read back from file every time. A counter kept in memory could drift from the stored stock after a restart or a fresh install through the new `k_rnd1` dialog. Computing it from `Honsuu` and `Zansuu` keeps it consistent with what is stored.

The tests should pin down three things. A time-window table covering the whole day (`KaKuse2`, `KAK_P1(2)` = 1) gives kind 2 on every draw. A range of 2 to 3 with `KAK_P3(1)` = 1 gives kind 1 on draws 2 and 3, and not on all eight draws, so the range is inclusive and has no effect outside. A cap of 1 (`ATA_P3(0)`) lets kind 0 through once. After that the next draw inside the range gives another kind, which I will pin as the kind the normal odds produce in that setup.